Pages of the I/O manager have no single way to attach a module to, or detach it from, a module that holds sub-modules. Fibre-optic ring modules cannot hold sub-modules at all. Every such holder, the ring included, should support this the same way.

Today the fibre-optic ring module iocgp only carries the ioca array of device ids at its link positions. It has no sub-module list and no connect or disconnect call. Bus masters, ANX devices and client-holding devices each keep their own iodr list. I am having iocsd, iocoi, iocqg and now iocgp implement the shared iocahf contract. Each gets virtual iocci and ioccj methods that delegate to the SubModules helper. That helper refuses null, the owner itself and read-only owners, does not add a module twice, and reports false when a removal finds nothing. Marking iocgp's ioca as new makes the hiding explicit, probably of an ioca member on iocalv.

The subtle part is iocga, which derives from iocsd. Its own ioccj removes from its 32 channels. If it stays non-virtual, a call through iocahf or an iocsd reference would reach the base method, which removes from iodr instead of the channels. So it has to become an override. Tests should check that disconnecting through the interface on an iocga empties the right channel, that iocgp adds and removes sub-modules, and that read-only owners refuse both operations.